The warning check in AlarmListWarning only ever runs once. After the first background run finishes, it still counts as running, so later requests to check warnings are ignored until it is explicitly stopped. Each request should start a fresh check once the previous run has ended.

Right now StartCheckWarningsThread begins a run only when m_bThreadCheckWarnings is not set. The task body checks the cancellation token and returns CheckWarnings(), but nothing clears the flag when that happens. The flag therefore stays true after the work is done, and every later start call does nothing until StopCheckWarningsThread resets it. The doc comments even state this as current behaviour. The fix is to clear the flag inside the task body itself, wrapping CheckWarnings in try/finally. That way the flag drops on a normal return and also when CheckWarnings throws. Clearing it from the caller after awaiting would not work, because the start path does not wait on the task.

There is an edge case. If ThrowIfCancellationRequested fires before the try, the flag is not cleared there. In that case I am relying on StopCheckWarningsThread to reset it, which still needs a look. The comments on m_pThreadCheckWarnings and StartCheckWarningsThread also have to change so they no longer describe the sticky flag. A test should pin down that a second start after the first run completes actually runs CheckWarnings again, including after a run that threw.